The calibration routine in the SATA product code uses a local variable called inputIncorrectionFactor for the gain correction coefficient, which is the full-scale hardware limit divided by the measured maximum voltage. The name reads as "incorrect factor" and suggests the value is wrong, which misleads anyone reading or debugging the calibration. The variable should be renamed so it describes what it holds. Behaviour, computed values and the log text ("Scale Factor = ...") must not change.

The routine measures the maximum differential voltage at MaxDiffVoltageHardwareLimit and computes MaxDiffVoltageHardwareLimit / maxMeasuredVoltage into a local named inputIncorrectionFactor. That value is logged as the scale factor. When voltage limits are not ignored, it scales the spec maximum into m_StopSetVoltage, together with a 1.1 margin and a clamp to the hardware limit. It also divides m_StopSetVoltage to produce m_StopMeasuredVoltage. Finally it takes part in the abort check, which rejects a negative factor or a measured maximum below 1.02 times the spec minimum. The value is a correction coefficient, so "Incorrection" is simply a misleading name, and a reader could think it marks a bad or uncorrected value.

I'm renaming it to inputCorrectionFactor. That matches the comment above the calculation ("gain and offset correction coefficients") and the wording of the stop-voltage comment, "scaling by the measured gain". I considered names like scaleFactor or gainFactor, since the log calls it "Scale Factor". But the correction wording fits the surrounding comments best and keeps the change small. The log string stays as it is, so log parsers and anyone comparing logs see no difference.

The variable is local to this method. Every use is in this block: the log line, the stop-voltage calculation, the expected-measured-voltage division, and the sanity check. All of them must be renamed together or the code won't compile, and nothing outside the method needs touching. No arithmetic, comparison or threshold changes. A test, if one exists for this calibration, should only confirm that m_StopSetVoltage, m_StopMeasuredVoltage and the abort decision are the same as before for a given measured voltage. A successful build is the main check.